Work sent to the UI-thread dispatcher with a queued call is only run if nothing is suspended at that moment; while suspended it is skipped rather than held, and nothing marshals it onto the UI thread. Queued work must be kept and run in order once updates resume.

Right now the latch class GCOBEEMMAKNIDDDBIAFEAGAGACELFBOAIGLN also serves as the IUpdateDispatcher. Its Invoke does the latched run, and its BeginInvoke goes through RunIfNotSuspended. So an action queued while suspended is never run, and neither call moves work to the thread that owns the UI. I will strip the dispatcher role from the latch and leave it as a plain nesting latch. Patching the latch in place would tie its other uses to UI marshalling, so I prefer to split it.

The new dispatcher captures a WindowsFormsSynchronizationContext and the creating thread's id. Invoke runs the action inline on that thread and otherwise uses Send. BeginInvoke uses Post, or adds the action to a locked list while suspended. Only the last Resume of a nested pair posts the held actions, in order. The Unity configuration registers it as a singleton, so it binds to the thread that first resolves it. The test should show that a queued action does not run through DoEvents while suspended, and that it runs after Resume.